The "Copy all" button in a menu's settings dialog copies nothing useful. The pane it acts on holds a copy of the item that has no children. It should copy the children of the item the dialog actually edits, so users can copy a menu's entries to the clipboard from its settings.

At present OnCopyAllClick passes PaneContext straight to PortalItemHelper.CopyAllToClipboard. When the button sits in the settings dialog, that pane shows a copy of the item that has no children, so the copy finds nothing to put on the clipboard. The item the dialog really edits is PaneContext.Site.AdminItem. I'll build a new PortalData.DataContext from PaneContext and that admin item, and pass it in instead, with CopyMode.Copy as before. I'll add a comment saying why.

There is a second problem. When the admin settings pane builds its field list, it sets the real parent control's PaneContext to Nothing. The Copy field then has no context when it is clicked later, so that reset has to go, and only pp's own context stays cleared. I need to check whether anything relied on the parent's context being cleared. I also need to check what happens if this handler runs outside the settings dialog, where Site.AdminItem could be Nothing. A test should open a menu's settings, press Copy all, and find the real children on the clipboard.